When a steal action is set up with a fixed item that is not meant to come out of the target's inventory, the steal still fails unless the target happens to carry that item. The fixed item should be granted on a successful roll, and the inventory requirement should apply only when the item is taken from the target.

Today, once the chance roll in the item-steal branch succeeds and `fixItem` is set, the code always calls `fixItemSelection.GetFromInventory(target.Inventory)`. If the target does not hold the item, `shortcut` comes back null and nothing is stolen. That contradicts configurations where `itemFromInventory` is off, meaning the item is simply produced. The existing comment, which says the item "must be in the target's inventory", shows that the current behaviour was written without taking that setting into account.

I plan to split the fixed-item case on `itemFromInventory`. When it is false, I build a fresh shortcut with `fixItemSelection.CreateShortcut(1)` and cast it to `IInventoryShortcut`. When it is true, the existing inventory lookup stays as it is. Because of the cast, `shortcut` can still be null if the selection is not an inventory item, so the downstream null handling has to keep covering that case. I still need to check whether later code removes the stolen item from the target's inventory. If it does, that removal must be skipped when the item was created rather than taken. A test should cover three cases: a target lacking the item with `itemFromInventory` off receives a stolen item, the same target with it on gets nothing, and a target holding the item loses it only in the inventory mode.